The serial debugger has no tests for debug download, stepping, task switching or the console against a board. The demo program needs a small addition so it can serve those tests, and the existing build test must then still check the exact bstc output.

The build test opens a copy of Demo.spin, clicks Build, and expects the status box to contain the bstc command and "Demo.spin: 37 lines read, 13 longs laid out". It also expects the listing to place "entry mov dira, mask" at Demo.spin line 22. The new serial and rule tests rely on Demo.spin as well. They expect task names "entry", "count" and "blink", a task-1 mark at line 31, a mov of zero that sets Z when stepped over, and PASMline moving from line 31 to 32. Meeting those needs costs the demo one extra source line, so bstc will report 38 lines read.

I only update the line count. I keep the exact string rather than loosening it to a pattern, because the full message shows the demo still compiles as intended. The long count stays at 13, so the new line probably adds no code. The listing check still finds entry at line 22, so the extra line must sit after that point. The test should keep pinning the line count, the 13 longs, the line-22 listing entry and the finished progress bar.